Local variable names in the localization code are vague or written in another language. In `GetPrice`, a price string sits in a variable called `str`. Elsewhere, a kills counter is called `faltantes`. Renaming these to descriptive English names would make the code easier to read. Behaviour should stay exactly the same.

`GetPrice` looks up the entry in `lstPay` whose `payId` matches. If it finds one, it formats either "￥{0}" with `priceCN` when `LocalizationManager.CurrentLanguageCode` is "zh", or "$ {0}" with `priceEN` otherwise. If nothing matches, it returns an empty string. The only issue is the local name `str`, which says nothing about what the value holds. Calling it `price` matches the method and its return value.

This is a pure rename. The lookup, the language check and the format strings all stay as they are. The unused `language` read from PlayerPrefs also stays, since removing it is a separate decision. The same cleanup goes through other files, such as replacing `faltantes` with `killsLeft` in the kill-challenge description. The variable is local, so no callers are affected. A test would only need to confirm that the "zh" case, the other-language case and the unknown-payId case still return the same strings.